In the report's explanatory notes, the line about the cashier's surplus ("زيادة الكاشير") shows the number of omitted receipts where the account name should be. It should name the ledger account used for cashier variances, the same way the shortage line does, so supervisors see the correct account.

The notes text is assembled from header row values through TextValue. The shortage bullet reads "CashierVarianceLedger". The surplus bullet reads "OmittedReceiptNosCount", so it prints a count of skipped receipt numbers after the phrase "in account:". That is clearly a copy or field-name mistake: the sentence promises an account name, and the value it shows means something else entirely.

The fix is to point the surplus bullet at "CashierVarianceLedger" as well, because shortage and surplus are both posted to the same variance account. A separate surplus ledger column might exist in the data, but that still needs a look. Nothing in this text suggests one, so reusing the variance ledger is the consistent choice. The other bullets and the else branch stay as they are. A test should build a header row with distinct values for CashierVarianceLedger and OmittedReceiptNosCount. It should then assert that the surplus line contains the ledger name and not the count.